Calling a local variable whose type is a delegate taken from a referenced assembly, such as System.EventHandler or System.Func<int>, does not resolve to a proper result type. The call should have the return type of the delegate's Invoke method: Void for EventHandler and Int32 for Func<int>. Without that, later expressions built on such calls cannot resolve.

Today the resolver's path from an element to its type handles parameters, properties and similar members. It has no case for delegates. The metadata class for assembly delegates, LiteMetaDataDelegateElement, is only a type element. It does not present itself as an IDelegateElement, so nothing reports its return type. When `h(a, b)` targets a variable of type System.EventHandler, resolution probably reaches the delegate type and stops there, with no return type to hand back.

My plan is to have the metadata delegate implement IDelegateElement and take its Type and Parameters from its own Invoke member. Then I add an IDelegateElement case to the type lookup, next to the parameter and property cases. I prefer this to special-casing "Invoke" inside the call resolution, because source-declared delegates already fit IDelegateElement. Edge case: if Invoke cannot be found, Type should be null and Parameters an empty collection, not an exception. The test should pin down both a void delegate (EventHandler → System.Void) and a generic one (Func<int> → System.Int32), so that substitution of the type argument is covered too.